The reader data classes cannot be built and filled from managed code. A new ELDENIA_ID, ELDENIA_TEMPLATE or ELDENIA_MESSAGE_TEXT starts with no native buffer behind its pointer. There is no way to store an ID from a string, load template bytes or set message text. Datalog and setup-data types are missing, so the new hand-reader commands have nothing to fill. Callers need objects that are ready to use, strict ID checking that honours the hex and zero-ID settings, and copies of IDs and templates.

Today ELDENIA_ID holds only the ELDENIA_LEN_ID constant and a raw pBCD pointer, plus its formatting code. ELDENIA_TEMPLATE has its str pointer and averaging fields. ELDENIA_MESSAGE_TEXT has str and a Dispose. None of them has a constructor, so a freshly created object points at nothing, and anything that reads or writes through the pointer fails. The hand reader builds commands from pID.GetID(), pUser.pTemplateVector.str and pMessage.pMsg.str, and fills an ELDENIA_DATALOG, so these classes need real buffers and setters before those commands work.

For allocation I use Module1.@new in each constructor, sized by the class's own length constant. It zeroes the memory, so a new ID reads as all zeros, a new template is blank and a new message is empty, with no extra clearing. I keep the unmanaged buffers rather than switching to managed arrays. The existing code, BCDtoString and the commands all work on byte pointers, and Dispose already frees them, probably through Module1.delete. I still need to check that ID and template dispose the same way.

SetID is where the edge cases sit. I clear mValid first, so a rejected ID leaves the object invalid. I build the packed BCD in a managed array and copy it into pBCD only after every check passes, so a failure never leaves half an ID in the buffer. These inputs throw: a null or empty string, more than ten characters, any character outside 0–9 and A–F, A–F while CEldeniaGlobals.allowHexID is zero, and an all-zero ID while allowZeroID is zero. I uppercase the input so lowercase hex is accepted when hex is allowed. I pad on the left with zeros, so "123" is stored as ten digits ending in 123. The high nibble comes first, matching how BCDtoString reads it back. IsValid simply reports mValid, which is false until a good SetID.

Template Set copies up to ELDENIA_LEN_TEMPLATE bytes and zeroes the rest, so short data never leaves stale bytes behind. Longer data is cut off. Message Set encodes as ASCII, cuts to 32 characters and zero-fills the rest. This matters because CmdPutDisplayMessage scans for the first zero byte to find the length. Both Clone methods allocate a fresh object and copy the buffer. An ID clone also carries mValid. A template clone deliberately leaves the averaging list out, and its doc comment says so.

Beyond these, I add ELDENIA_DATALOG with format, operand, operator, timestamp and a string taCode, all set in its constructor. This needs ELDENIA_TIME_DATE to have a usable parameterless constructor, which I still need to check. I also add ELDENIA_SETUP_DATA with accountingMode, and an empty class j in namespace a. The meaning of j's name is unclear, but other code probably refers to it. The hand reader, reader and winsock classes come alongside as the users of all this.

Tests should cover several things. SetID("123") should store 00 00 00 01 23 and make IsValid true. Eleven digits, an empty string and "12G" should throw and leave IsValid false. "ABC" should fail unless allowHexID is set, and "0" should fail unless allowZeroID is set. After a rejected SetID, the previous buffer contents should be unchanged. Template Set with short and long arrays should zero-fill and truncate. Message text longer than 32 characters should be cut. Clones should be independent copies, with the ID clone keeping its valid flag.